Several places in the Outlook add-in convert values to the type they already have: message GUIDs, account bindings, links, session tokens, resolved addresses and MAPI folders. These conversions add noise, draw analyzer warnings and suggest a type mismatch that is not there. I want them gone so the code reads plainly and the build output stays clean. Reply, reply-all, forward, draft saving, address resolution, branding retrieval, account adding, session refresh and folder lookup must all behave exactly as they do now.

In the messages code, the reply, forward and reply-all paths each set NewMessageDetails.ParentMessageGuid from an explicit (Guid) cast of parent.MessageGuid. The draft path casts msg.PenInfo.Binding to IAccountBinding before falling back to msg.Binding with ??. The same pattern shows up in nearby files: (string) on item.Link and s.SessionToken, (SecureAccountBinding) on binding, and "as ResolvedAddress" and "as MAPIFolder" on results that probably already have those static types. Wherever the source type already matches the target, these are identity conversions. They do nothing at runtime. They only make a reader wonder whether a narrowing or unboxing is hiding there.

Before I drop each one I must confirm the declared types, because removal is only safe when it is a no-op. If MessageGuid were a nullable Guid, the cast would be doing real work, and without it the assignment to a non-nullable target would fail to compile. So the build itself checks me. The same goes for the "as" removals. They are valid only if the indexer and the lambda already return MAPIFolder and ResolvedAddress. In that case "as" could never have produced null except from a null input, so the folder == null checks keep their meaning. For the ?? expression, both operands must still unify to IAccountBinding. I prefer removing the casts to suppressing the warnings, because suppression keeps the misleading form in place. The comment above the reply assignment talks about the cast throwing. Once the cast is gone, that wording needs a look.

What should pin this down is a clean build with the redundant-cast warnings gone. Beyond that, the existing behaviour for reply, reply-all and forward should still hold: ParentMessageGuid equals the parent's MessageGuid and Action is set as before.